The Area form still imports the old Devinfo.Userinterface.Commands namespace and builds its information sheet from Devinfo.Userinterface.Queries. The UI library's namespaces now live under GaltaRio.UserInterface, so these references need to point there for the form to compile and for opening an area's information sheet to keep working.

Today FrmDE_Area mixes two namespace roots. It imports Devinfo.Userinterface.Commands next to GaltaRio.UserInterface.Mapping. When it opens the area information sheet, it passes Devinfo.Userinterface.Queries.InformationSheets.Area to frmInfo.SetParams. The rest of the application is moving these references to GaltaRio.UserInterface too: the source form, the area-maps form, DE_Module and the select-database forms all switch their Devinfo.Userinterface references to the GaltaRio root. Leaving this file behind would keep it bound to the old root.

The fix is a straight rename. I swap the Commands import for GaltaRio.UserInterface.Commands and qualify InformationSheets.Area under GaltaRio.UserInterface.Queries. The SetParams arguments stay as they are: -1, AreaNid, -1, -1, True. I won't add an alias or keep both imports, because that would just prolong the inconsistency. I should still search the project for any remaining Devinfo.Userinterface references, including the DevInfo casing variant. A build confirms the rename, and a quick manual run should open the Area information sheet for a selected area.